Analyze Cell's navigation history records the same cell twice when it is re-shown after going Back, or after a cell is picked in the view. Pressing Back then appears to do nothing. Each visit should be recorded once, so Back always moves to a different cell.

Right now showVis, when push is true, always pushes the A1 address of ARange onto CellStack and its worksheet name onto SheetStack. When Back or a click in the view already leaves the target cell on top of both stacks, and the later showVis call still passes push, the cell lands on the stacks a second time. The next Back then pops to the same cell. I don't want to add a separate flag to every caller, and I don't want to stop those callers from pushing, because each call path may need it. The simpler fix is to compute the address once and skip the push when the top of CellStack equals that address and the top of SheetStack equals the sheet name.

Both checks matter, because the same address on another sheet is a different cell. I guard with CellStack.Count > 0. I then peek SheetStack on the assumption that the two stacks always grow together, which holds as long as every push goes to both. A test should run Back twice and confirm it reaches distinct cells, with no duplicate entries on either stack.